In the sales person dialog, a user who has saved several names, reopens the dialog, clicks only the empty new row at the bottom of the list, presses Delete and then OK, should find every saved sales person still there. Deleting from the blank placeholder row must not remove a real entry from the database, and the dialog must report a normal OK result. Losing master data through such a harmless click sequence is serious, so this needs a regression test.

The dialog backs its grid with a DataTable held in gcList.DataSource, and the inner DataGridView always has a placeholder row at NewRowIndex. When the user clicks that placeholder and then btDel, the delete logic probably acts on whatever row is current. The risk is that the placeholder is not a committed row, so the handler may fall back to the last real row or some neighbouring row and delete it silently. The fix belongs in the delete path, and it probably needs to leave the table alone when the current row is the new row. I still have to check how the delete button picks its target and whether other list dialogs share that logic. If they do, the guard belongs in the shared helper.

I am adding a test to the same class that already covers last-row fixes, and I reuse its helpers. MenuJobTests.OnMain supplies the main form, WhenShown drives the dialog that the SalesPerson menu item opens, and SetupListTests.ClickCell clicks the refvalValue cell. The first pass adds three names through the DataTable and confirms with OK. The second pass focuses the grid, clicks the cell on NewRowIndex, moves focus to btDel and clicks it, then focuses OK_Button and clicks it. Setting focus this way copies a real user, so validation and row commits fire the way they would in practice. The test expects 0 from the second WhenShown. After that it queries TRefVal for refvalName SalesPerson and filters the result to the three test names. This keeps the check stable against other rows already in the database, and the assertion is that all three names are still present in order.